In the startup code that reads weapon and item stats from the game config, the locals have names that tell a reader nothing: `num` and `num2` hold the weapon and item counts, and `i2` holds each item's stats. The item loop is hard to follow because `i2` looks like a second loop index. Other scripts in the project have the same kind of terse names. The request is to give these variables descriptive names so the setup logic reads clearly. How it loads the config and which stats it assigns must not change.

In Awake, after ReadingGameConfig, the code loops over GameMaster.gameConfig.WeaponStatsNum entries and switches on each weapon's Name. It then loops over ItemStatsNum entries. Each ItemStats entry goes into `i2`, and a switch on its Name passes it to SetItemStats together with the matching Mod and Base fields on GameMaster.Instance. The five item names are Power Shot, Hyper Flight, Magnet, Dual Shot and Final Flight. The names `num`, `num2` and `i2` say nothing about their contents, and `i2` reads as an index even though the index is `j`. The same pattern is being cleaned up in the Player, AtkItem, RankingScript and Boss scripts, so I want this file consistent with that.

I'll rename `num` to `weaponNum`, `num2` to `itemNum`, and `i2` to `item`. These are locals inside Awake, so nothing outside the method can refer to them. The loop bounds, the switch cases, the SetItemStats calls and the fields they pass by ref all stay exactly as they are. I considered also switching the loops to iterate over the array length. The existing comment notes that a WeaponStatsNum larger than the array throws. I'm leaving that out, because a behavioural fix like that belongs in its own change with its own review, not mixed into a pure rename.

The one thing to watch is name collisions. `item` and `weaponNum` must not shadow a field or another local in Awake. The weapon loop already uses `w`, and the `i` and `j` indices stay, so within the visible scope `item` should be free. I also need to replace every use of `i2` across the five cases so none are left behind, or the file won't compile.

No new test is really needed for a rename. What matters is that the project builds, and that with the same config loaded the GameMaster.Instance duration Mod and Base fields get the same values as before. A quick check is to load a config with all five item names and compare the resulting fields.